Driver settings coming from appsettings.json arrive as strings (such as "7" or "true"), so the JSON round-trip in the Allen-Bradley settings parser fails on them and quietly falls back to defaults. The settings should bind by name from each value's text, the way configuration binding works, for every driver.

Today the Allen-Bradley settings parser returns typed settings as they are. Any other object it serializes to JSON and deserializes into AllenBradleyDriverSettings. That works for an anonymous object with real bools. It does not work for a dictionary built by the configuration binder, which stores object values as strings, so "false" for UseConnectedMessaging can't fill a bool. The deserialize probably throws, and the catch quietly falls back to defaults. Case-sensitive property matching is a second trap.

The Modbus, BACnet, Beckhoff and Siemens parsers share this shape, so I want one shared DriverSettingsBinder in Drivers.Common rather than loosening JsonSerializerOptions in each copy. It turns a key/value dictionary, or a round-tripped object, into strings and lets Microsoft.Extensions.Configuration bind them. That gives case-insensitive keys and converts numbers, bools and enum names the same way appsettings does. JsonElement values also come through via ToString. A value that won't convert still throws, and the existing catch handles it. A test should feed string-valued settings such as PlcKind, Path and UseConnectedMessaging and check the driver uses them.